The invoice and credit note transaction code carries a lot of single-use locals: a variable is declared, assigned once, and passed straight on. Some are pre-declared as null and never read afterward. Examples are the delivery address and VAT check objects built only to be handed to the panel, an exception copied into a second variable before being shown, and a selected account stored only to be passed on. This noise makes the code harder to read and review. The code should be tidied so each value is used directly. Behaviour must not change.

In this class, the code that resets the delivery address appears in several branches under jurisdiction.UsesDeliveryAddress. Each time it does the same thing. It builds a PostalAddress (empty, or copied from pPAc.PostalAddress) into a local called delpsa and passes it to mFrame.DeliveryAddressPanel.SetPostalAddress. It clears DeliveryEcTaxNumberEdit. It builds a VATCheck into delvatCheck only to call FillVATCheck on it. Neither local is used again. Further down, the company-switch check declares a VException ex set to null. The catch block copies e into it and then calls mDocumentController.ShowException(ex). The OCR branch declares PersonalAccount account as null, assigns it from GetSelectPersonalAccountForm().GetSelectedAccount(), and immediately passes it to SetAndUpdatePersonalAccount.

There is no bug to fix, only clutter. The same pattern runs through the neighbouring files in this namespace. They have the same pre-declared-null variables that get reassigned inside a using block, the same exception copies, and the same throwaway ints. So I'm treating this as one cleanup pass. In this file the right move is to inline each temporary at its single use. For ex I pass the catch variable straight to ShowException. For account I call SetAndUpdatePersonalAccount with GetSelectedAccount() directly.

I need to check that inlining doesn't reorder anything.
- In every case the temporary is created right before its one use, with nothing in between, so evaluation order stays the same.
- The empty-address and copied-address branches keep their different constructors.
- In the second branch, UpdateEcData still runs after FillVATCheck.
- The catch block in the company-switch method keeps result false, so the switch is still blocked after the exception is shown.
- In the OCR path, the null/IsNew guard and the DialogResult.OK check stay as they are. GetSelectPersonalAccountForm() is already called twice, once for ShowForm and once for GetSelectedAccount, so the number of calls doesn't change.

I'm deliberately not pulling the repeated "reset delivery address" block out into a helper. The three copies are almost the same, and a helper is the obvious next step. But one copy uses a different PostalAddress constructor and one is followed by UpdateEcData. A helper would need parameters or a flag, and that turns a purely mechanical tidy-up into a structural change. That can be a separate step if anyone wants it.

No public signatures change, so callers are unaffected. The other files need the matching edits. Tests only need to confirm behaviour is unchanged:
- Selecting no account, a new account, or an existing account resets the delivery address panel to empty or to the account's postal address, and clears the EC tax number.
- A VException during the company switch is shown and the method returns false.
- Confirming the account selection dialog from the OCR path sets the chosen account; cancelling it leaves the account untouched.